The tray app cannot find the Word add-in's install folder when the registry Manifest value uses the "file:///" form with forward slashes. The computed path comes out wrong, so anything launched from that folder fails. Both slash styles should resolve to the same folder. Separately, the KnowledgeBase menu entry should be labelled "用户知识库" instead of "考拉知识库".

Right now the install path is read from the Manifest value under HKEY_CURRENT_USER at Software\Microsoft\Office\Word\Addins\FenbeVia. The code strips only the backslash prefix file:\\\, then uses a regex to drop everything after the last backslash. The value can also be "file:///" followed by a forward-slash path and "|vstolocal". In that case the prefix stays, there is no backslash for the regex to trim at, and the folder is wrong. I also strip "file:///" and turn every '/' into '\' before the regex runs. That way both forms end up as a normal Windows path, and the existing trim still gives the folder with a trailing backslash. The "|vstolocal" suffix sits on the file name, so the trim drops it along with the file name.

I am keeping the string approach rather than parsing the value as a Uri. The "|vstolocal" tail might upset Uri parsing, so I would want to check that before relying on it. The code still throws if the key or its Manifest value is missing, and I am leaving that as it is. A test should give both manifest forms and check that they produce the same folder. The menu rename is only the display text passed to LoadExe.